The receipt printing code is hard to read because of two confusing local names. In the per-venue loop, a local holding what one venue has already paid is named almost exactly like the `SumTotalMoney` subtotal property it is subtracted from; the two differ only in the case of the first letter. In the payment-method loop, each single payment is called by a plural name. Both invite misreading when someone checks the "剩余应付" arithmetic or the cash change lines. Please give them clear names. The printed receipt must stay exactly the same.

In the venue loop, each iteration declares a local `sumTotalMoney` and sets it to zero. It only grows by `item.TotalMoney` in the branch that also adds to `venuePayAmount`, the branch the nearby comments tie to a paid venue without overtime. Later the code computes `surplusPayamount = item.SumTotalMoney - sumTotalMoney` and prints it as "剩余应付". The inline comment already says what each side means: the subtotal minus what this venue has paid. The names say something else. The local and the property differ only in the case of their first letter, so the line reads like subtracting a value from itself. It also hides that one is a per-venue paid amount and the other is a subtotal. That is the whole problem: nothing computes wrongly, but the line is easy to misread.

I'm renaming the local to `thisVenuePaid`. It says the value is scoped to one venue and that it counts money already paid, which matches the Chinese comment on the declaration. I keep it as a local reset inside the loop. Folding it into `venuePayAmount` would be wrong, because that variable keeps adding across venues and feeds the closing "已付金额" line. Per-venue reset is what makes the 65-total, 50-paid example print 15. The comment above the subtraction names the old local in its overtime example, so it has to be updated too. Otherwise it would point to a variable that no longer exists.

In the payment section, the loop variable over `order.Payments` is called `payments`. That makes expressions like `payments.PayAmount` and `payments.PayContent` look like they act on the whole collection. I'm renaming it to `payment` everywhere in the loop body. That covers the `PayAmount > 0` guard, the `PaymentName == "现金"` check, the `PayContent` parse into `changeAmount`, and all three `PrintText` calls for tendered cash, change and non-cash payments. The conditions, format strings and `RemoveZero` calls stay exactly as they are. I'm not touching the cash parsing either. Changing how `PayContent` is handled would change behaviour, and this task is only about names.

The risk with a rename like this is missing an occurrence. In C#, a leftover `payments` reference or old local name inside the loop would simply fail to compile, since both were locals scoped to their blocks. I still need to search the file for any other block that declares its own local with one of the old names. Comments are the part the compiler won't catch, so I'll reread the comments near both loops for stale names. The explanatory comments about the StartTime insert positions and the separator countdown don't mention either name, so they can stay as they are.

A test should pin down that output is unchanged. The best check is to render receipts for a few orders and compare the bytes written to the stream before and after. The orders should cover: a venue with a subtotal of 65 and 50 paid, expected to show 15 remaining; a venue with overtime, where the whole subtotal shows as remaining; a cash payment with a positive change value, which prints both the tendered amount and a 找零 line; and a non-cash payment.